When gravity is switched off on a controllable object, its vertical velocity is reset to an interpolation constant rather than the gravity baseline. It should reset to the minimum gravity value, so that resting velocity matches where the gravity ramp begins. The gravity ramp's cap should also use the named interpolation bound instead of a bare literal.

When shouldApplyGravity is true, _verticalVelocity is a Lerp between MIN_GRAVITY_VALUE and MAX_GRAVITY_VALUE driven by gravityInterpolationValue. That value grows by INTERPOLATION_VALUE_MULTIPLIER times deltaTime while it is at most a literal 1. In the else branch, both _verticalVelocity and gravityInterpolationValue are set to INTERPOLATION_MIN_VALUE. That constant belongs to the interpolation parameter, not to velocity. Unless the two constants happen to be equal, the object rests at the wrong vertical speed and jumps when gravity resumes at Lerp(MIN, MAX, INTERPOLATION_MIN_VALUE). I will set the velocity to MIN_GRAVITY_VALUE and keep resetting the interpolation parameter to INTERPOLATION_MIN_VALUE.

For the cap I will compare against INTERPOLATION_MAX_VALUE. I need to check that this constant exists and equals 1, so the ramp's behaviour doesn't change. The <= comparison still lets the value overshoot by one step. Lerp clamps its parameter, so the velocity stays within range. A test should toggle gravity off and assert that _verticalVelocity equals MIN_GRAVITY_VALUE and gravityInterpolationValue equals INTERPOLATION_MIN_VALUE.